On the weekly dungeon list, a dungeon that is closed today does not show a correct countdown when its next opening is tomorrow at a later clock time than now. For example, on Wednesday at 10:00 a cave that opens only on Thursday at 20:00 should count down about 34 hours. Today that schedule is ignored, so the timer does not point to it. Players need the countdown to show when the dungeon actually opens next. Any schedule tomorrow should count, whether it starts earlier or later in the day than the current time.

In `UserDungeon`, the loop over tomorrow's schedules (`Master.Schedules` where `Day == dayOfWeekTomorrow`) turns each `StartTime` into a `TimeInDay`. It then keeps the entry only when `tiD.CompareTo(now) <= 0`, and in that case adds 24 to `Hour`, so 08:00 becomes 32:00. A schedule tomorrow at or before the current clock time is therefore counted. One that starts later in the day than now, like 20:00 when it is 10:00, is skipped. The comment there even says so. That is the bug: the check compares tomorrow's time against today's clock as if it were the same day. When such a schedule is the only one, the dungeon probably ends up with no countdown or a wrong one.

The fix is to add 24 hours to every schedule tomorrow without condition, since every one of them falls after now once it is moved onto tomorrow. I keep a `CompareTo(now) > 0` check after the shift as a guard instead of adding unconditionally. I could instead flip the original comparison or add a separate branch for later times, but shifting first and comparing after keeps a single rule: a schedule counts if it starts after now. Schedules earlier than now behave as before (08:00 becomes 32:00). A schedule tomorrow at exactly the current clock time was kept before and still is, because 24 hours later is after now. I update the comment to match.

The test sets `TimeManager` to Wednesday 2026-12-16 10:00 UTC. The master data has one weekly dungeon whose only schedule is Day 4 from 20:00 to 22:00. The test loads the Weekly list and waits until `CurrentDungeon` is set. It then asserts the single dungeon's `Time` falls between 34 hours minus one minute and 34 hours, which leaves room for clock ticks during the run.

Because the test moves the shared clock, it has to restore `UpdateTime` to the real UTC now in a `finally`. Otherwise later tests in the "Engine" collection would see a fake date. I also extend the class summary comment to mention the countdown to tomorrow's schedule.